Start-up fails right away. Adding a trailing folder separator and encrypting or decrypting the database login details are stubs that throw "not implemented". This stops the program before it can open its settings or log in. Those helpers need to work. A value encrypted with a pass phrase must decrypt back to the same text with that phrase. Bad or foreign input must yield an empty string, not a crash. The program also needs to run under Mono on non-Windows systems. There, the Windows-style paths it builds (drive letters, C:\ProgramData, backslashes) must resolve to real locations.

Today `EndingSlash`, `AES_Encrypt` and `AES_Decrypt` in modMain only throw `NotImplementedException`, with messages naming start-up and the database login. Any path built during start-up, and any reading or writing of the stored login, ends in an exception. The fix is to implement all three. I also want one more helper that turns the program's Windows-style paths into something usable when running under Mono. And I need to declare a module-level OleDb connection, `cnDbase`, next to `rSettings` and `tblSettings` so that other code can share it.

For `EndingSlash` I treat Nothing as an empty string. A path is left alone if it already ends in either "\" or the platform's `DirectorySeparatorChar`. Otherwise the platform separator is appended. Accepting a literal backslash matters on Mono, because the rest of the code still builds paths with "\" and I don't want a stray "/" after it.

The path translator returns its input unchanged on Windows, which I detect by the separator being a backslash. Elsewhere it drops a leading drive letter and colon. If what remains is "\ProgramData" or starts with "\ProgramData\", that prefix (12 characters) becomes the common application data folder, matching what Windows means by it. I test by appending "\" before the `StartsWith` check, so a bare "C:\ProgramData" matches but something like "\ProgramDataX" does not. Finally backslashes become slashes. Callers that open files will probably need to pass their paths through it, and I still need to look through where paths reach the file system.

For the encryption I use `Aes.Create()` in its default CBC mode. The key is the SHA-256 hash of the UTF-8 pass phrase, so any phrase length gives a 32-byte key. A fresh IV is generated per call and put in front of the cipher text, and the whole thing is Base64. I chose this over a fixed IV because the IV then travels with the data and decrypt needs nothing else. `AES_Decrypt` trims the input first, because a value read back from a written line may carry a line ending. It takes the IV length from `BlockSize \ 8` and returns "" when the data is no longer than that. It decodes with a strict UTF-8 encoder that throws on invalid bytes, so a wrong key that happens to pass the padding check still tends to fail rather than return garbage. Every failure, whether bad Base64, bad padding or bad UTF-8, is caught and turned into "". Callers can then treat an empty result as "nothing usable stored" instead of handling exceptions. Whatever already holds encrypted values must have been written by this same routine, and I need to check where stored values come from.

Other code relies on this. The new system-password form stores `AES_Encrypt(password, gloAESPassword)` into `PROGRAM_SETTINGS` and `rSettings(44)`, so decrypting that column with the same phrase must round-trip. The users of `cnDbase` also still need a look to confirm they open and close it where expected.

Tests should pin down these behaviours. Encrypt then decrypt returns the original text, including non-ASCII text. Two encryptions of the same input give different output. Decrypt with the wrong phrase, of non-Base64 text, of an empty string, or of data only one block long gives "". A trailing CRLF on the encrypted text is ignored. `EndingSlash` adds exactly one separator and leaves already-terminated paths unchanged. Under Mono the path helper maps "C:\ProgramData\x" to the common application data folder, strips other drive letters, and does not rewrite "\ProgramDataX".